The piloting distances are hard-coded numbers scattered across several places. These are the 35-unit range for returning to a vehicle, the 500-unit teleport reach, and the 4-unit boarding range. Tuning one means hunting down every literal and keeping each one consistent with the comments beside it. I want these limits defined once, in a single obvious place, with today's behaviour unchanged. While touching this code, I also want some confusing names and redundant casts tidied so the piloting code reads clearly:

- the Apply flag whose name does not match what it means
- placeholder local names
- casts that add nothing

The return path decides whether a swap back is allowed. Unless forced, it rejects the swap when the home vehicle is dead or when the squared distance between cores exceeds 35f * 35f. Elsewhere, TeleportVehicle compares against a bare 250000f, which its comment explains is 500 m squared. Boarding seeds its search with best = 4f. These are the same kind of rule, but each lives as a literal at its call site. I'll introduce a small BehemothPilotingRules holder with ReturnRange, TeleportRange and BoardRange. The return and teleport call sites will square the named value inline rather than storing pre-squared constants. That keeps the squared-distance comparisons exactly as they are, including the strict greater-than, so a body exactly at the limit is still accepted. It also lets a reader see the real range. The existing comments that quote 35² = 1225 and 500 m squared remain true only if the constants keep those values, so I need to set them to 35, 500 and 4.

In Apply, the bool parameter is called behemoth, yet the summary says OnFoot needs a BehemothCitizenBody. The flag is clearly about the citizen case, so I'm renaming it to citizen. Its uses inside the method body probably need updating too, and I'll check every reference. The motor line casts body.characterMotor to KinematicCharacterController.BaseCharacterController just to read Motor. The Motor member is probably reachable from the motor directly, so the cast is noise and I'll drop it. Nearby files get similar tidying: air2 becomes airKind, the becomes nearest, and a redundant uint cast on netId.Value goes away.

A test should pin the three constants to 35, 500 and 4. It should confirm that a return at exactly 35 units still succeeds and that one just past it fails. Teleport and boarding need the same boundary checks.